When printing on Mono (for example on Linux), the ingredient report comes out with text missing. The column headers and the cells drawn into layout rectangles, such as ingredient names and notes, do not appear on the printed page, even though the same report prints correctly on Windows. The same problem shows up in the other printed reports, such as the inventory list, the shopping list and the recipe printout. Every printed report needs to show all of its text on Mono as it does on Windows, with no change to the layout on Windows.

The PrintPage handling in this class draws each piece of text into a RectangleF: the name column, the type and other centred columns, the notes column, and the header row in the header method. Some of these DrawString calls pass no StringFormat. The centred ones use a fresh StringFormat with only Alignment set to Center. In both cases GDI+ clips the text to the layout rectangle by default. On Windows this clip is harmless. On Mono the printer page's clip region lands at the wrong scale, so the clip removes the text entirely and the printed columns come out blank.

The fix is to stop asking for the clip. Changing the page unit or adding a scale transform could mean reworking every measurement on the page, and that would put the Windows output at risk. A Mono-specific branch would split the code paths. StringFormatFlags.NoClip removes the clip and changes nothing else. The rectangle still controls wrapping and alignment, so line breaks, centring and the row heights from MeasureString stay the same. I am adding one shared field, noClip, built with StringFormatFlags.NoClip, for the plain left-aligned calls: the ingredient name, the notes, and the "Ingredient Name" and "Notes" headers. Each centredString I now construct with NoClip before setting Alignment to Center. Creating the shared instance once is enough because I never change it after construction. The comment on the field explains why it exists.

The one visible effect is that text taller than its rectangle can now spill past the rectangle's bottom edge. Rows are sized from the measured name and notes heights, and the header rectangles use theBoldFont.Height, so this should not happen much. Still, a long value in a fixed-height cell such as the type column could now draw into the next row where before it was cut off. I should check the cells that use theFont.Height against long values.

The same clipping affects every report that prints through GDI+ rectangles. So the inventory printer, the shopping list printer (including the "Grand Total" label and its right/left formats), the recipe printer's name and notes drawing, and the label printer's NoWrap format all need NoClip as well. The label printer already combines NoWrap with EllipsisCharacter trimming, so I will OR NoClip into its flags. Trimming works from the layout rectangle rather than the clip, so it should still apply. Other printers that use plain rectangle DrawString calls probably need the same fix and still need a look.

A useful test renders a page into a bitmap-backed Graphics under Mono and checks for non-background pixels inside the header and first-row rectangles. It should also confirm that a multi-page run still resumes at the right iIndex and that the measured row heights are unchanged. On Windows, a visual comparison of the output before and after the fix should show no difference for data that fits its cells.